Splitting a NIP from the service ("PL1234567890", "DE 123456789", "123-456-78-90") fills in the country prefix, but the stored number stays empty or unchanged. The cleaned number, without prefix, spaces or dashes, should end up in the record's Nip field so documents carry the correct tax ID.

NIP_rozbij_na_NIP_i_kraj takes a parameter named NIP and then assigns Nip = Regex.Replace(...). Visual Basic identifiers are case-insensitive, so that assignment writes to the parameter, which shadows the member Nip of the enclosing type. The cleaned number is thrown away when the sub returns. Nip_Kraj has no parameter with that name, so it is set correctly. That explains why the country prefix appears but the number does not. I could write Me.Nip instead. Renaming the parameter to Tekst is cleaner, though: it removes the shadowing entirely, and the later line that reads the input stays unambiguous.

The rename only matters to callers that pass the argument by name (NIP:=...). I still need to search for those. Callers that pass it by position are unaffected. Nothing input still becomes an empty string through the & "" concatenation. A test should check three inputs. "PL1234567890" should give Nip_Kraj "PL" and Nip "1234567890". "DE 123456789" should give "DE" and "123456789". "123-456-78-90" should give an empty prefix and "1234567890".